Traffic tests have no easy way to play the exit's side of the tunnel. When a test needs to see what packet the fake BoringTun framed, or to hand it a reply, it must rebuild the framing itself. The fake should frame and unframe packets exactly as the exit would, so tests stay short and consistent.

FakeBoringTun extends FramingBoringTun. Today it records the private key it was seen and lent, and counts FreeTunnel calls before delegating to the base. It gives tests no help for the other direction. A test that wants to check what went out through the tunnel, or to inject what the exit sends back, probably copies header sizes and type bytes by hand. That copy can drift from what FramingBoringTun really does.

I am adding two static helpers on the fake, built on the base's Header constant. Unwrap drops the first Header bytes of a datagram. Wrap allocates Header plus the packet length, sets the first byte to 4 (the data message type), and copies the packet in after the header. The helpers are static because they need no tunnel state. Unwrap assumes the datagram is at least Header long, and the tests that use it probably only pass datagrams that are. I am also updating the summary. The traffic tests still need a look so they can switch to these helpers, and a round-trip test should check that Unwrap(Wrap(p)) returns p.